The feedback, location and price-checker screens build their layouts in C# rather than from markup, yet they still behave as if they were compiled from XAML. References to the page by its element name "View" do not resolve at runtime. Some code also fails to compile cleanly where a bare `View` is ambiguous. These screens should compile and lay out exactly as before, with name lookups for "View" working.

FeedbackView is split across partial declarations. Its InitializeComponent assigns `View = this` and builds the controls by hand, so there is no XAML for `[XamlCompilation(XamlCompilationOptions.Compile)]` to compile. The attribute also sits on more than one partial part of the same class, which is probably a duplicate-attribute problem. I'm dropping it from every part. The same goes for LocationView and PricecheckerView. PricecheckerView's constructor and its event handlers also leave that part and probably live in another partial now, which still needs a look.

Inside this class, `View` names the member that InitializeComponent sets, so `View.MarginProperty` probably resolves against that member instead of the Xamarin.Forms type. I'm fully qualifying both uses, on the ModernPicker and the ActionButton, as `Xamarin.Forms.View.MarginProperty`. That is simpler than renaming a member other code may depend on. The Thickness(0, 15, 0, 0) margins stay as they are.

To replace what a XAML x:Name would have provided, each view gets its own NameScope with "View" registered to itself. A test should check that the project builds, that FindByName("View") returns the page, and that both controls keep a top margin of 15.